A BootOrder variable that a user creates by hand on the Variable page of the UEFI editor is not reliably picked up by the Boot Option dialog. Adding a boot option there and saving the boot order should append that option to the user's new BootOrder in the current NV storage. This workflow needs a regression test so it keeps working.

Only a test file changes, so the production behaviour is either already fixed or handled elsewhere. This test pins it down. The scenario goes like this. On the tpVariable page the user clicks tsmiLvVariableAdd, selects the new last row in lvVariable, and types "BootOrder" and EfiVariable.EfiGlobalVariableGuidString into the name and GUID boxes. They tick attribute bits 0 to 2 and press btnVariableUpdate. That leaves an empty BootOrder in uc.CurrentNvStorage. The risk is that the Boot Option dialog, opened from tsmiMainBootOption on the main form, works from a BootOrder it cached earlier or fails to find the new one. Then the save would build a fresh variable or drop the option. I follow the existing helpers (Start, Open with Firmware.VarsMsPath, ShowPage, Get, Select, WhenShown) so the test drives the real UI.

Inside the BootOptionForm callback I read the option number from the cbBootOption text. I take four hex characters starting at index 4, which assumes a "BootXXXX"-style label. Then I click btnAddBootOption and btnSaveBootOrder and close the form. The assertion is exact. BootOrder's data must equal BitConverter.GetBytes(option): two little-endian bytes and nothing else. A stale or duplicated entry would therefore fail the test, and so would a variable that never gets written. I give option the sentinel 0xFFFF so that a callback that never runs shows up as a failure too.